The method that unpacks a card-set/rarity GUID into set, rarity and prestige flag keeps the packed offset in a variable named `num`. That name hides what the value is, which makes the bit layout harder to follow and to audit. Rename the variable to something descriptive without changing behavior.

The method subtracts Item.CardSetRarityBase.value from guid.value. The result is a packed integer. Bit 0 is the prestige flag. The next four bits (mask 15) are the CardRarity. After another shift of four, the low eight bits (mask 255) are the CardSet. Both enums are then checked with Enum.IsDefined through XDebug.Verify. All of that stays. The only problem is that the local is called `num`, so a reader has to rebuild the layout from the masks. I'll rename it to `packedBits`, which says it holds bit fields, and apply the new name to every use.

I'm choosing a rename over splitting the extraction into named helpers or constants for the masks. A rename keeps the change purely cosmetic, with the same masks, shifts, order and early return. The variable is method-local, so no other code needs updating. Existing tests that round-trip set, rarity and prestige through the GUID should pass unchanged. If none exist, one worth adding would cover a prestige card and an undefined set value.